In the method that builds the dimension leaders for a raker, the second leader is held in a variable called `newl2`. The name says nothing about what that leader is, so the code is hard to follow next to `newl`. The variable should get a name that says it is the raker's midpoint elevation leader. Behaviour must not change.

The method first builds a leader `newl` and adds it to `leaders`. It then builds a second one, `newl2`, for the vertical distance dimension. It sets its `Father` to the raker, its `AttachmentPointNature` to `LEADER_RAKER_MIDPOINT` and its `Aspect` to `ELEVATION`, and calls `ResetLeaderMidPoint` on it. Depending on `register_action`, it either registers an `AddLeaderAction` through `CommandManager` or adds the leader straight to the stage through `LeaderService`. Finally it appends the leader to `leaders`. The name `newl2` only says "second new leader". Calling it `midpointLeader` matches its attachment nature and the reset call, which makes the code read more clearly.

This is a rename of a local variable only, and every use sits inside this one block. I will rename all eight uses together and leave the order of statements and every call unchanged. I will keep `newl` as it is so the change stays narrow. Nothing outside the method refers to a local, so no other code needs to change. Any test should simply confirm that the method still returns the same two leaders with the same attributes.